Several FlexRay and XCP business objects do not work once a database is loaded. Properties that should return a referenced object fail or return nothing: the PDU mapping's PDU and frame, a request-controlled timing's response time range, a signal trigger's mapped signal, an XCP assigned frame's frame or PDU, and a DAQ configuration's timestamp. Condition and logging-configuration collections stay empty, and string fields such as the assigned frame's type, the PID type and the timestamp operator are never filled. Every such property should return the real referenced object, populated collection or string value from the stored data.

Today the reference properties in these classes try to turn the holder fields straight into the interface, for example casting m_FlexRayPDU to IFlexRayPDU or m_ResponseTimeRange to IFlexRayTimeRange. Those fields are wrapper holders such as FlexRayPDUWrapper, not the referenced object, and the wrappers only have a reset that clears m_bInitialized plus an IsInitialized query. Nothing ever stores the target interface in m_refIF. So the cast cannot give the caller the PDU, frame, time range, mapped signal or timestamp. The set fields m_ConditionSet and m_LoggingConfigurations are never assigned, and m_Type, m_PIDType and m_Operator are never read from the pool data.

The data is all there. The pool structs hold the referenced items (m_pMappedFlexRayPDU->FlexRayPDU, m_pRequestControlledTiming->ResponseTimeRange, m_pXCPAssignedFrame->Item and so on), the condition and logging-configuration lists, and the C strings. What is missing is a step that resolves those into NET objects. Resolving a reference needs the target NET object to exist already, and InitializeEnvironment runs per object while the pool is still being built. So the references and sets have to be resolved in a late-initialization pass, once every NET object exists. Plain strings depend on no other object, so I read them with GetStringFromCString directly in InitializeEnvironment.

The PDU mapping class already has InternalDoLateInitialization, which works out the update-bit calculation, and a m_LateInitMediator, so I follow that pattern instead of resolving lazily in each getter. A lazy getter would call GetPoolObject and cast on every access and would spread the resolution across many properties. For the mapping I hook the PDU and frame resolution into the existing method and register m_LateInitMediator from a new InitializeEnvironment. I still need to check that nothing already registers it, or the pass would run twice. The other classes with references or sets get their own InitializeEnvironment, which registers a LateInitForwarder around a new InternalDoLateInitialization. Each wrapper gains a typed Init that goes through ReferenceHolder.Init to set m_refIF and m_bInitialized, and a Get for the getters. For the sets, I give the set base class an internal method that calls FillFromPoolObjectRepList into m_refObjects and marks the set initialized. That lets VConditionSet and VXCPLoggingConfigurationSet be built from the record's PoolObjectRepList and then assigned.

There are a few edge cases. These InitializeEnvironment overrides use new, not override, so they only run if the creating code calls them through the concrete type. I have to confirm how the factory dispatches, or the late-init registration never happens. Optional references that are empty in the pool have to pass through GetPoolObject and ReferenceHolder.Init without throwing, and the getter should then give null. How IsInitialized reports in that case still needs a look. The casts after GetPoolObject assume the pool holds the right type; an XCP item that is a frame in one database and a PDU in another has to satisfy IFlexRayFrameOrPDU either way. Building each set once, in a local, and assigning it only when filled keeps a half-built set from being visible.

The same defect exists in sibling classes: cyclic and event-controlled timing, conditions, and the XCP frame extension and frame type extension. Their auto-getters and missing wrapper Init/Get need the same treatment so the whole object graph resolves consistently.

A test should load a database with FlexRay timings and XCP extensions. It should then check that each reference property returns the same instance that a lookup of the referenced element gives. It should check that the condition and logging-configuration sets have the stored count and members, and that Type, PIDType and Operator match the stored text. A record with an empty optional reference should give null without an exception, and the update-bit behaviour of the PDU mapping should not change.